When printing on Android, the margins the user sets in Page Setup are ignored. Pages come out with whatever margins the print settings already hold. The printout should respect those margins so the content sits where the user asked and is not clipped or badly placed.

The Android print path fills advancedPrintSettings with the printer settings, the file and no borders, but it never sets PageMargins. The rows-per-page and pages-across arithmetic reads PageSettings.GetMargins() and subtracts the margins from the paper size. Because nothing passes in Page Setup's margins, that arithmetic, and where content lands on the page, use some other value. The margins live on AppActivity.PrintMargins as LeftPts, TopPts, RightPts and BottomPts. The paper size set further down is in enlarged points, so I scale each side by 1.2 to match before building the Margins.

I set the margins before PrintStart runs, next to the other settings it might read. The cast to int truncates each side, which is acceptable at this scale. I still need to check that GetMargins returns PageMargins when borders are None. A test should set non-zero margins, then confirm that MarginBounds and the page count reflect them, scaled by 1.2 and in left, right, top, bottom order.